The level list test only checks thumbnails that exist when the panel first opens. It doesn't cover what happens when a thumbnail arrives later, while the panel is already showing. A level whose thumbnail finishes downloading after the list opens should swap its placeholder mask for the real image. It should also get the right greyscale treatment if it is locked. The game download test should likewise prove that the loading dialog's progress bar tracks "Downloading" progress events, not just that it eventually fills. Without this, a list that never refreshes would go unnoticed.

J6 currently marks levels 1 and 2 as thumb_ready and writes both JPGs before Boot. It then asserts on the first item's second image's grayscale material and hidden star row. That only exercises the initial build of the list. The panel is also supposed to react to a "ThumbReady" message when a thumbnail lands mid-session, and nothing pins that path down. Level 3 is new and locked, and it stays on the "choosescene_pic_msk2@3x" placeholder forever in this test, so a refresh bug would slip through.

I'm restructuring J6 so only level 1 is ready at boot. Levels 2 and 3 first show the placeholder sprite, which I now assert for both. Then I write "Level 2.jpg" and "Level 3.jpg" and flip thumb_ready on data[1] and data[2]. I dispatch "ThumbReady" and advance one frame. After that, both items should carry a real sprite instead of the mask. Item 0's second image should have the "UIGrayScale" material. Its star row should stay inactive. Those last two assertions move here from the boot-time block, because they only make sense once the thumbnail is present. I change the existing fixture rather than adding a separate test because the panel setup is already built here. Checking the before and after states in one run is the clearest way to show the transition.

One edge I need to respect is timing. The handler may load the texture, so I give it a frame before asserting, as the rest of the file does with Frames. I assert the sprite name is no longer the mask rather than naming the loaded sprite. Its name probably comes from the blank file and shouldn't be hard-coded.

For the download flow, right after TapLevel shows the AdsLoading progress, I dispatch "Downloading" with 0.5f. I then assert that progressBar.fillAmount reads 0.5 before RunUntil waits for 1. That check is synchronous, so it pins down that the dialog listens to the event directly. It also rules out the fill being driven only by some internal timer. Other suites are being tightened alongside this, but this file only needs these two adjustments.